When requesting the OTP on this settings page, any failure in the request leaves the loading indicator stuck, and the user gets no feedback. Failures should show the usual generic error, and the loader should always be dismissed. Separately, activating the energy-meter-included offer should no longer jump straight to the sent-request page before the activation call is made.

Right now sendOTPAsync sets homeViewModel.IsBusy, awaits GetSendOTPResponse, and then reads sendOTPResponse.data.operationId before calling removeLoader. If the call throws, or if data comes back null, the method exits before removeLoader runs, so the busy overlay stays on screen. I'll wrap the call and the assignments to attempts and operatioID in a try block. The catch will call Utilities.ShowGenericError(this), the same helper the page probably already uses elsewhere, and removeLoader will go in a finally block so it runs on every path. On failure, operatioID keeps whatever value it had before, but attempts is already reset to 3 if the call returned and only data was null.

In the activation flow, the branch for FenrelioApiConstants.VasEnergyMeterIncluded pushes SentRequestOfferPage(3) without awaiting it, and then still falls through to activeDeactiveOffer. That navigates before the result is known, so I'll drop that branch and let the normal post-response handling decide where to go. That handling still needs a look to confirm it covers this VAS code. A test should check that the loader is removed and the error is shown when the OTP call throws, and that no early navigation happens for the energy meter offer.